The device capabilities record that the service search fills in uses placeholder names. SupportedMask actually holds the device handle, and Feature1, Feature2, Feature7 and Feature10 mean hands-free, headset, A2DP and phone book. Anyone reading the search, the pairing handlers or the tests has to decode these by hand. The fields should say what they mean, with no change in behaviour.

DoSearchServices browses a device's services and builds a DeviceCapabilities. It stores devHandle in SupportedMask, which is not a mask at all. It then sets Feature1 for service class 0x111F, Feature2 for 0x1112, Feature7 for 0x110A and Feature10 for 0x112F. Its summary has to spell out that mapping, and so do comments in the HFRE and A2DP search handlers. The cure is to rename these fields to DeviceHandle, HandsFree, Headset, A2dp and Pbap. I considered keeping the names and adding more comments, but every consumer would still read Feature10 and have to look it up. Renaming removes the need for the explanatory prose. Feature3–6, 8 and 9 are never set here, and their meaning is unclear, so I leave them alone rather than guess.

Every reader has to follow: the class definition, the HFRE pairing check on hands-free/headset/PBAP and its BondDevice call, the HFRE PBAP fetch path, the A2DP pairing check and its BondDevice call, and the comments that name the old fields. The compiler catches any reader I miss. The existing service-search test should assert the renamed fields: DeviceHandle equals the searched handle, HandsFree, A2dp and Pbap are true, and Headset is false.